The installer's IIS setup hard-codes the "WFISite" and "WFICore" name endings in several places. Each site name is put together again wherever it is needed: for the create call and for every trace line. It would be easy for the app pool names, site names and log messages to drift apart. I want these names to come from one place on the IIS settings, producing exactly the same names as today. I also want the locals in this setup code to have clear names in place of abbreviations like "tfm" and "ctors", so the installer is easier to read and maintain.

Right now the setup routine builds the application pool names as IisPrefix plus the literal "WFISite" or "WFICore". Separately, it pulls iisSettings.InstanceName into a local siteName. It then concatenates siteName with the same two literals six times: twice in the CreateSite calls and four times in the Tracer.WriteLine messages around them. Nothing ties those strings together. A typo in one trace line would only mislead the log. A change to one CreateSite call would create a site the rest of the installer does not expect. The comment says that with InstanceName "Demo" the pools are "DemoWFISite" and "DemoWFICore" and the sites get the same names. Today that holds only because the literals happen to match.

I want the suffixes defined once on IisSettings, as SITE_NAME_SUFFIX and CORE_NAME_SUFFIX. I also want the composed site names exposed as FullSiteName and FullCoreName on the settings object. The pool names then use IisPrefix plus the shared suffix. The CreateSite calls and every trace line read the full name property, and the siteName local goes away. I prefer this to hoisting two local strings inside this method. The site names are a property of the IIS configuration, not of this one routine. Other code that looks up or removes these sites can probably ask the settings for the same names instead of rebuilding them, and that is worth a look across the project.

The main thing to get right is that nothing changes on disk or in IIS. FullSiteName has to produce InstanceName followed by "WFISite", and FullCoreName InstanceName followed by "WFICore", with the same casing and no separator. Otherwise an existing install would end up with differently named sites. I am leaving the pool names built from IisPrefix rather than InstanceName, as they are now. Whether IisPrefix always equals InstanceName is unclear from this method alone, so I will check where it is set before relying on the comment. The comment itself I will reword so it points at the full name properties instead of claiming that siteName is the instance name.

While I am here I will tidy the local names. In CreateStepControl, the ConstructorInfo variable is called ctors although it holds a single constructor, and the control variable is named StepControl, shadowing its own type name. They become constructor and stepControl. Behaviour stays the same: look up the parameterless constructor, invoke it, set Dock to Fill, return it. The PresetManager local tfm, apparently left from an earlier "template file manager" naming, becomes presetManager. The trace line "Initializing template file manager." stays as it is. The restore logic also stays as it is, choosing WebSelectedPreset when it is set and otherwise LocalSelectedPreset. Related clean-ups elsewhere in the installer are handled in their own files.

Edge cases are limited, because this is a naming and centralisation change. If InstanceName is empty, the full names collapse to just the suffixes, exactly as the old concatenation did. If the new properties are computed rather than stored, they follow later changes to InstanceName the way the old inline expression did. If they are captured once, they could go stale. I will make them computed.

A test should pin down that FullSiteName and FullCoreName for an instance name like "Demo" equal "DemoWFISite" and "DemoWFICore". It should also check that the pool names passed to CreateAppPool and CreateSite for a given prefix are unchanged. A small check on CreateStepControl should confirm that it still returns an instance of the requested type with Dock set to Fill.